The hand-written WeChat OpenSDK binding classes carry a lot of generator-style boilerplate that nothing in the library uses. WXAPIFactory, BaseReq, BaseResp, PayResp and others repeat class_ref, JniPeerMembers, ThresholdClass and ThresholdType overrides, unused connector callbacks, and default constructors. The bindings should be trimmed to the members that are actually needed, so they are easier to read and maintain, while calls into the Java SDK keep working as before.

In WXAPIFactory, the static `_members` is a `XAPeerMembers` for "com/tencent/mm/opensdk/openapi/WXAPIFactory". The class also exposes an internal `class_ref` and overrides `JniPeerMembers`, `ThresholdClass` and `ThresholdType` to return data from `_members`. Those members carry `DebuggerBrowsable`/`EditorBrowsable` attributes, and they are the only reason the file imports `System.ComponentModel` and `System.Diagnostics`. I plan to delete all four and both imports, and keep `_members` and the `(IntPtr, JniHandleOwnership)` constructor. The other bindings get the same treatment. In BaseResp and PayResp I also remove the `cb_getType`/`cb_checkArgs` connector delegates and the public parameterless constructors.

The risk is that something still depends on what I remove. Before I delete `class_ref` I need to search the project for references to it. Dropping the `JniPeerMembers` override matters more, because calls that go through `_members` directly and calls that go through the base's peer members may resolve differently. The `Register` attributes on `Type` still name `GetGetTypeHandler`, and that handler is going away, so I need to check that no Java subclassing relies on it. A test should load the factory and create the API object, and invoke `Type`/`CheckArgs` on BaseResp and PayResp instances that come from Java, to confirm JNI dispatch still works.